In the reporting player, pressing Play right after Stop can silently end statistics reporting. Later events, such as a full-screen change, are never posted. A quick Stop and Play can also leave two periodic measurement loops running, so more than one ALIVE notification goes out per minute. What is wanted is that a restart right after a stop keeps every event flowing and sends exactly one ALIVE per minute while playing. These statistics feed the collector, and gaps or duplicates distort what it reports.

The tests here start the player, wait for the InitialInformation post, and then only check that some PeriodicNotification with playState "Playing" arrives within 75 seconds. Nothing exercises Stop followed by Play. Each start in the app probably spawns a fresh info thread and a fresh periodic thread while the earlier ones are still draining the queue or sleeping out their minute. When the queued "Stopped" PlayStateChanged is drained after Play has already begun, it switches `alive` off for the new session, and reporting dies. The earlier periodic thread also keeps running beside the new one, so ALIVEs double up.

The app-side fix is to clear `alive` only when the drained play state still equals `_latestPlayState`, and to have each new thread join its predecessor rather than run alongside it. I prefer this to simply skipping the start when a thread exists, because an old thread that has decided to exit would then leave nothing running.

The tests need to pin both behaviours. The first clicks Stop and then Play with no pause, waits for both the Stopped and Playing posts, and then checks that a full-screen click is still reported. I extend the ALIVE test so it clicks Stop, waits for the Stopped post and 500 ms, clicks Play, and records the restart time. It still requires an ALIVE with playState "Playing" within 75000 ms. It then waits until 65 seconds after the restart and asserts that exactly one PeriodicNotification exists among the posts to "/receiveParams2.php". The wait is clamped at zero in case the ALIVE took longer. DateTime and Math need `using System`. The test's name should say it now covers the stop-and-play case.